The LoginService singleton stores itself in a private static field whose name is misspelled as "instace". The spelling should be fixed so the code reads correctly and is easier to search and maintain. The behaviour of GetInstance must stay the same.

LoginService keeps a private static field, currently spelled instace. Awake assigns this to it, and GetInstance returns it. The misspelling causes no runtime fault, but it makes the field harder to find when someone searches for "instance" and it looks careless. Because the field is private, renaming it only touches its declaration, the assignment in Awake and the return in GetInstance. Callers go through GetInstance, whose name and signature stay the same.

I am renaming the field rather than adding a public static property, because that would change the class's surface for no gain. Only this file is changing, but I should still check whether any reflection or serialization refers to the old field name, though that is unlikely for a private static. Nothing new needs a test. At most, a check that GetInstance returns the component after Awake confirms the rename kept the behaviour.